When the TView server gives no reply, registering a TV2 device or removing a device crashes the client with a null reference. Instead, the user should see a clear message, and the failure should be handled like any other refused request, not end the application.

SendRecieve on TViewServerCommHandler.Instance can probably return null when the server does not answer. The register handler calls result.GetType() straight away, and so does the device-remove handler, so an unreachable server throws a NullReferenceException. For register, the code treats a TViewIPRegistered reply as success. Any other reply type is reported by name, and the window still closes. A null result has no type to report. So I check for null first, show "TView Server is unreachable.", and return, which keeps the window open for another try. I don't fold it into the "other type" branch, because that branch closes the window.

For remove, the fix is a null guard at the front of the existing success condition. A missing reply then takes the failure path like a TViewDeviceRemoved with success false. It does not need its own message. I don't wrap these calls in try/catch, because a null return is a plain value and should be handled openly. A test should stub SendRecieve to return null. It should check that register shows the message and does not close, and that remove neither shows "Device Removed" nor raises UpdateTV2List.